Under Mono the dock panel tracks no active content. Keyboard shortcuts and function buttons that act on "the current page" therefore do nothing or fail there. Examples are the Escape-style close in the shortcut helper, F4 cycling and Ctrl+W closing. All page-level shortcuts should act on the page actually in view, on Mono as well as on .NET.

The shortcut helper reads PageLoader.MainPanel.ActiveContent to decide which form to close. It skips the side menu and casts the content to Form. Under Mono that property stays null, so the close never happens. PageLoader reads MainPanel.ActiveContent directly, in page cycling and in the close handler. The main form also keeps its own PageInView helper, which looks for the active content of the document pane. Two different notions of "current page" exist. I plan to give PageLoader.ActiveContent the only fallback: use MainPanel.ActiveContent, and when it is null, use the document pane's active content. Every caller then goes through that one property. Patching each call site would duplicate the logic, and PageInView can go away.

In this helper I only change the reference to PageLoader.ActiveContent. The existing null check and the SideMenuSimple comparison stay in place. The test should pin down three things. F4 pressed twice visits three distinct pages. Home returns to Index. Ctrl+W leaves the rooms page hidden rather than disposed.